The events pages keep the endpoint for the current tab in a field named eventType. It does not hold a type. It holds a full URL prefix ending in "?page=" that GetEvents joins to the page number. The name misleads anyone changing paging or tab code, and the view model's GetEvents parameter has the same problem. Several early returns in these pages also end with a stray "return; ;", which reads like a typo. This should be a pure readability cleanup: names that say what the values are, the stray semicolons gone, and behaviour exactly unchanged.

The page keeps its paging state in three fields: pageNo, isLastValueEmty and a string called eventType. Every tab handler sets eventType to App.ServerUrl plus a path such as "/api/recommendedevents/?page=", "/api/allevents/?page=" or "/api/freetimeevents/?page=". GetEventsList then passes it with pageNo to getEventViewModel.GetEvents. That method concatenates the two, so the string has to end exactly where the page number goes. GetEventsList also copies the field into requestedType before the await and compares afterwards, dropping a stale reply if the tab or page changed while the request was in flight.

The problem is the name. "eventType" suggests an enum-like category, and the page already has a real category in EventListType and CurrentEventListType. A reader can easily assume eventType is derived from that, or try to compare it with it. It is really the request URL prefix. The view model's parameter eventsType has the same confusion, and its comment already has to explain that the value must end where the page number belongs. I'll rename the field to eventsUrl, the local snapshot to requestedUrl, and GetEvents' parameter to eventsUrl. Then the stale-reply check reads as comparing URLs, which is what it does.

I considered replacing the string with the EventListType enum and building the URL inside GetEvents, but that changes behaviour and spreads endpoint knowledge into the view model. The sibling page also uses "/api/getinterests/" without the "?page=" suffix, so the mapping isn't uniform. A rename keeps the exact same strings and flow, and that is all this task asks for.

The same field exists on the other events page, which also gets renamed, including the comment there that mentions "pageNo and eventType". On that page the switch variable `arg` is really the tapped tab, so it becomes tappedTab. While I'm in the view layer I'll clean up similar vague locals in the comments page: `commentList` holds a bool load result and becomes isLoaded, `assets` holds a comment detail and becomes commentDetail, and a one-use `platform` temporary gets inlined. I'll also remove the doubled semicolon after each early `return`. It's harmless, but it looks like a slip. All comments that mention eventType in this page, including the one above the LoadMoreCommand wiring, have to follow the rename, or they will point at nothing.

The edge cases are about not changing anything by accident. Every assignment has to keep its exact string, including the trailing "?page=" where it exists, because GetEvents concatenates blindly. The stale-reply guard must still snapshot before the await and compare both the URL and pageNo after it. Each tab reset must still set pageNo to 1, clear isLastValueEmty and clear eventLists in the same order, because the order matters to GetEventsList. Field and local names are private, so there is no outside binding to worry about. XAML only refers to named elements, not these fields, but a quick search for "eventType" across the project is worth doing to catch anything that still uses it.

There is no new behaviour to test, so the point of a test is regression. The request URL passed to the user service for each tab and page should be the same string as before, for example the all-events prefix plus "2" on the second page. A test that switches tabs while a request is pending should still see the old reply discarded. If the solution builds with no eventType references left and those URL checks pass, the rename is complete.